The TriPlus3 device models do not agree on what to call the controller's application modes. In some models the modes are named after pigging variants, while others already use truck, trailer and break-a-lube. The hardware only has the truck, trailer and break-a-lube modes. The mixed naming makes it hard to tell which mode a rule belongs to, and it blocks a single consistent set of names across all device versions. The older models should use the same mode names as the newer ones. Which items show, and how delivery is validated in each mode, must not change.

Today this model ties several behaviours to the application mode. Delivery1 validation reads the mode from `underlyingValues[2]`. In `AutoPigging`, a delivery below 0.2 reports 0.2 before any other check, and the comment describes a fixed 0.2 to 4.0 band. In `ManualPigging` and `AutoPigging`, a delivery below `deliveryPerRevolution` is rejected with the per-revolution value as the minimum. The Delivery1 visibility delegate uses the same two modes. The delivery-per-revolution item is visible only in `AutoPigging`, and there the mode sits at `underlyingValues[1]`. The three interval type items, built on `TriPlus3V1_4Device.IntervalType1Parameter` to `IntervalType3Parameter`, are enabled when `underlyingValues[1] > 0.0f` and are visible only in `FixedPigging`.

The cause is naming, not logic. Other models already use the truck, trailer and break-a-lube names, so the enum is being moved to those names and the pigging names are going away. Every comparison here has to move to the matching member. I get the mapping from the types the code already pairs with each mode. In the V1.5 timer-state items, `TriPlus3TimerStateTruck` goes with `FixedPigging`, `TriPlus3TimerStateTrailer` with `ManualPigging`, and `TriPlus3TimerStateBreakAlube` with `AutoPigging`. The interval items here default to `TriPlus3IntervalTypeTruck` and sit under `FixedPigging`. So `FixedPigging` becomes `Truck`, `ManualPigging` becomes `Trailer`, and `AutoPigging` becomes `BreakAlube`. The V2.0 model's delivery rules fit this mapping too: break mode gets the fixed window and the per-revolution minimum, trailer gets only the minimum.

I could keep the pigging names as aliases on the enum so this file compiles untouched. I reject that, because two names for one value is the confusion this work is meant to remove. It would also let new code pick either name. Removing the old members turns any comparison I miss into a compile error, which is the check I want.

The mode index differs per item, and it must stay as it is. Delivery1 reads the mode at index 2. The delivery-per-revolution item reads it at index 1, and the interval items read it at index 2. The order of the delivery checks must also stay: the 0.2 floor is tested before the per-revolution minimum in break-a-lube mode. In that mode a value below 0.2 therefore still reports 0.2 even when the pump step is larger. Truck mode keeps skipping both checks, and Delivery1 stays hidden there. Behaviour is preserved only if the renamed members keep the numeric values of the members they replace. I still need to check that in the enum definition, since a swap in values would quietly move every rule to a different mode.

Other places move along with this. The V1.5 timer-state model and the V2.0 model's older `Break` references switch to the same members. Another model's output-control, test-cycle and global-flag names are being aligned in the same effort, and the rest of the solution needs a build to catch any remaining references. The comments in this file still speak of AutoPigging and the pigging modes. They need a look so they describe the modes by their new names.

A test should fix the mode-to-behaviour contract directly, per mode value. In trailer mode, Delivery1 is visible and a delivery below the per-revolution value is rejected with that value as the minimum. In break-a-lube mode, a delivery below 0.2 reports 0.2, delivery per revolution is visible, and the per-revolution minimum still applies. In truck mode, Delivery1 and delivery per revolution are hidden and the three interval type items are visible. Those interval items must be enabled only when the value at index 1 is above zero.